When a caller passes a plain scalar instead of an object array to AS_DataRequest or Generic, the failed cast throws an InvalidCastException straight out to the caller. The comments already promise this case is reported through the method's normal error handling. Bad input should be reported the same way as service faults and other errors, so callers do not crash on it.

In both AS_DataRequest and Generic, the input is turned into an object array before the try block. DBNull becomes the one-element array holding an empty string. Any other value is cast to object[]. That cast sits outside the try, so a scalar argument raises an InvalidCastException that never reaches the catch blocks. The comment in AS_DataRequest even says the generic catch reports this, so the code does not match what it states. The fix is to move the DBNull check and the cast inside the try. I am not adding an "is object[]" check with its own error path, because that would duplicate whatever the existing catch already returns.

In AS_DataRequest I declare dataIN before the try and start it at null. The catch blocks may refer to it, so the compiler probably needs it definitely assigned. In Generic, dataIN is only used inside the try, so it can live there. I still need to confirm that Generic's catch paths assign pDataOUT, since an out parameter has to be set on every return. A null Data that is not DBNull still casts to null and is passed on unchanged. Tests should check three things: a scalar argument ends in the generic catch's result rather than an exception, DBNull still becomes the one-element array holding an empty string, and a real object array passes through unchanged.